The section-properties resistance test leaves global state behind. Something it drives changes the last-mouse-button setting, and that change leaks into later tests in the same run, making them order-dependent. The test should put this setting back the way it found it, as it already does for the material number and the filter.

SectionPropertiesGiveTheResistance already snapshots GCfgInt for "EC3.CAR.SEC_NUMAT" and PRFftr_on before running the SECTION dialog. In the Finally block it puts the filter back, rewrites its config with PRFftr_on_wcfg, and restores the material number. DerButtonMouse, the global recording the last mouse button, is never captured. The dialog interaction the test drives probably sets it, perhaps by simulating a click, so whatever value it ends up with carries over into the next test. That test may then branch on the wrong button.

I follow the existing pattern. I capture mouse0 as a CONSTANT.e_MouseButton next to the other snapshots and assign it back in Finally, so it is restored even when an assertion fails. I don't write it to config, since it is a runtime global and not a stored preference. Before relying on that, I still need to check whether anything persists it. To guard against a recurrence, a test run after this one should see DerButtonMouse unchanged from its value before the section test.